Reports stop flowing right after a device is opened: OnReport drops anything that arrives before an Inserted event sets attached, and the reading loop dies with it. Queued commands can also fight Read_Device for reports. Closing a manager that never opened a device crashes. All three should just work.

Today OpenDevice sets connectedToDriver but leaves attached false until an Inserted event fires. So the first report handed to OnReport is dropped, no next read is queued, and reading stops until Read_Device runs again. I'll mark the manager attached when OpenDevice finds a device. Then only a Removed event ends reading. I also need to know whether the read chain is live, so a new reading flag is set in Read_Device and cleared when OnReport bails out. In the send loop, the code calls device.ReadReport() directly while it waits for a matching command byte. With Read_Device's chain running, that would take reports away from it. So while reading is true the loop only waits for RecieveQueue to fill and does no reads of its own. CloseDevice on a manager whose device is null currently throws, so it gets a null-conditional call.

The tests should cover a few cases. OpenDevice returns false with no device, and CloseDevice and Dispose then run without throwing. With reads running and two commands queued, only the first command is written at first. A report whose first byte is 0x10 lands in RecieveQueue and releases the second command.